When the daily sales report is run for a period with no data, the user gets the "no report data" message but an empty preview still opens. The preview should open only when the query finishes and the report actually has data.

Today ExecuteReport calls StartReport, runs QueryData on a worker thread, and pumps Application.DoEvents until the thread ends. It then calls StopReport and goes on to build and show the report no matter how QueryData ended. QueryData probably returns early when there are no rows, and the no-data message probably comes from that path. The UI thread never learns about that early exit, so the preview still opens.

My fix is a volatile queryOk field. ExecuteReport resets it to false before starting the thread. QueryData sets it to true as its last statement, after enabling the MASTER data source, so every early return leaves it false. After StopReport, ExecuteReport returns when the flag is false. Because the flag is set at the very end of QueryData, I don't have to touch each early return, and the thread's signature stays the same. The employee and debtor movement screens use the same pattern and need the same guard. A theory test should run each screen over an empty month, dismiss the message box, and assert that PreviewOpened never fires.